The touch/drag test on the Touch_default screen simulates mouse events at (10, 20) and (30, 40) without first checking that those points lie inside the form's client area. If the form comes up too small, the test quietly exercises coordinates the user could never click. It should fail clearly in that case.

The test shows the Touch_default screen and reads its private x1 and y1 fields through reflection. It then raises a left MouseClick at (10, 20) and checks that those fields become 10 and 20, and after that raises a MouseMove to (30, 40). Raising events by reflection skips any hit-testing, so the handler gets the coordinates even if they fall outside the visible area. The test therefore assumes a client area big enough to hold both points, and nothing checks that. A change to the form's size or layout could make the scenario meaningless while the test stays green.

I will assert that screen.ClientRectangle contains both points right after Show and before any events are raised, with a short comment explaining why. Checking the client rectangle rather than Bounds matters, because mouse coordinates are client-relative. The existing assertions on x1 and y1 stay as they are.